The block level property on BlockInfo and BlockController is called SetLevel, yet it is both read and written. Lines like `bc.SetLevel = bc.SetLevel - 1` read badly and mislead people. Rename it to a plain noun so call sites read naturally, with no change in behaviour.

Today BlockInfo and BlockController each expose a read/write int property named SetLevel that wraps a private level field. The name sounds like a method or a setter only. That makes SceneController's decrement expressions awkward: it reads bc.SetLevel, rootBc.SetLevel and blockInfo.SetLevel, clamps at 1, and writes the result back. I'm renaming the property to Level in both classes. I considered adding a separate getter or a method, but that would leave two ways to reach the same field. A pure rename keeps the auto-style get/set and keeps the semantics identical.

Every reference has to move together. That covers the three clamped decrements in SceneController, the copy in BlockController.Start, and the shadow check and StartPlay height thresholds in BlockInfo. Anything else referencing SetLevel, such as other scripts or editor tooling, probably needs a look too. Because this is a property rather than a serialized field, scene data probably isn't affected. A quick check should confirm that decrementing a level of 1 still yields 1.